Accounting vouchers entered in a foreign currency lose their currency figures when they are saved and opened again. When the voucher is read back, its currency rate is not loaded with the header. Each line's debit or credit also shows the rupee value that was posted to the accounts instead of the amount the user typed in the voucher's currency. Reloading a voucher, editing it and saving it again can therefore distort the amounts. Users need foreign-currency vouchers to round-trip unchanged: the same rate and the same line amounts as entered, while the account balances stay in the company's currency.

The loader fills the header of an AccountingVoucherUDT through the MapAccHeader string. That string maps CurrencyCode to v23 but has no entry for CurrencyRate, so the rate comes back empty on reload. For each body row, the loader reads the Amount column, sets DC_Nature from its sign, and puts the absolute value into CreditAmt or DebitAmt. The saving side is changing to convert each line at the voucher's rate: it writes Amount and V3 as the posted company-currency value and stores the line's own amount in NetAmt_MultiCurr. If the loader keeps reading Amount, a reloaded voucher would show rupees where the user entered foreign currency, and saving it again would multiply by the rate a second time.

On the header side, the saver multiplies by vchData.CurrencyRate, so the rate must be persisted and read back. I'm adding CurrencyRate=v24 to MapAccHeader. The saver probably writes header columns through the same map, but I still need to confirm that v24 is free in the header table and that nothing else already uses it.

On the line side, I'll read NetAmt_MultiCurr first and fall back to Amount when it is zero. The fallback covers vouchers saved before this column was filled. The alternative is to divide Amount by the header rate. I'm rejecting that because the posted value is rounded to two decimals, so dividing would not give back exactly what the user typed. It would also break when the rate is missing or zero. The sign rule stays the same: a negative amount is a credit. That holds because the saver stores Amount in NetAmt_MultiCurr with the same Dr-positive sign. One edge case remains: an older row that has a real zero there and a non-zero Amount simply shows Amount, which is the legacy behaviour.

A test should save a voucher with a rate other than 1 and a mix of debit and credit lines, then reload it. It should assert that CurrencyRate comes back unchanged, that every line's DebitAmt or CreditAmt equals what was entered, and that Amount/V3 hold the rounded converted values. A second test should load a row whose NetAmt_MultiCurr is zero and confirm that it falls back to Amount. A third should check that a zero or missing rate is treated as 1 when saving.